The rocker switch animation uses bare literals: a tilt of 14° each way and a flick duration of 0.07 s, with 0.07 written twice in the loop. These tuning values should be named and kept in one place. That way they can be read and adjusted without hunting down every copy, and the copies cannot drift apart.

Right now the method that sets the rocker pose builds its target as rockerRest times a rotation about X of 14 or -14 degrees, depending on up. The flick coroutine slerps from the current rotation to the target over t / 0.07, loops while t < 0.07, and then snaps to the exact pose. The 0.07 shows up in both the loop bound and the divisor. If someone edits one and not the other, the interpolation ends early or sits at the target (Quaternion.Slerp clamps), and the last line hides an early end with a sudden jump. I'll use one name for the angle, RockerAngle, and one for the duration, FlickTime.

Other files are getting the same cleanup, with names like Top, BlockFade and BaseRadiance, so named constants are the consistent choice here. Serialized fields would be the alternative, but they would open the values up to per-instance tuning, which goes beyond this cleanup. The behaviour must not change. RockerAngle has to be 14f and FlickTime has to be 0.07f, and I still need to declare both. A test should check that the up and down poses sit ±14° about X from rest, and that a flick ends exactly on the target.